The bet-stepping helper stores a rounded step count in a float and then casts it back to int for the lookup in the bet-step table. That round trip is confusing to read. Make `next_bet` keep the count as an integer with the same stepping results, and simplify `museum_bonus`. Neither behaviour should change.

In `next_bet`, `Mathf.RoundToInt(bet / min_bet(level))` already yields an int. Today it goes into a float `num`, and then `(int)num` goes into `System.Array.IndexOf(m_bet_steps, ...)`. The search value has to be an int for the lookup to match the table's int entries, so the cast is doing real work. Keeping `num` as an int from the start removes the widen-then-narrow step and the cast. The outcome is unchanged because a whole number that fits in int survives the trip through float, at least for bet sizes like these.

I'm keeping the rest of `next_bet` as it is: the reset to index 0 when `index == 6` or `bet >= max_bet(level)`, and the comment's example at level 2. `museum_bonus` still returns 500; only the temporary local goes away. A test should check that, at level 2, a bet of 10 steps to 20, as the comment says, and that at max bet it wraps back to the first step.